Several client flows around stored, resumable games have no test holding them in place. Placing a first house in a reopened game, so that play moves to the other account's seat, must actually reach the server rather than sit in a local queue. A reopened game whose next step belongs to the local player, such as choosing a round scroll, must offer that choice and carry it through. After a user claims victory because the opponent ran out of time, the running-games list must show the game as ended and the user must be able to move to the next game. Without tests, these can break unnoticed.

The existing test for the out-of-time case checks the server's view of the ending: after VictoryClicked it asserts that GameServer.Rebuild(id).MetaGameInfos.GameEnded is true. That tells me the server recorded the end. It tells me nothing about whether the client's own copy of the game knows it ended, whether the running-games row updates, or whether the user can leave the finished game. Those are the parts a user actually sees. So I will assert on GameHolder.Instance.Games[id].Data.MetaGameInfos.GameEnded instead, check that the row's ActionPending text reads "Game Ended", then click GoToNextGameManager and expect CurrentGameGuid to equal a second stored game. I am renaming the test so that the name says it also covers the next-game offer.

Adding that second online game breaks the current Assert.Single(OpenRunningGames()), which assumes only one row. I will pick the row whose Game.Id matches id and keep a reference to it, because I need it again for the ActionPending check.

For the first-house flow I need a stored game in which both seats have already chosen factions. I will write a small private helper that stores a game where this user takes the Witches and ends the turn. It takes the second player from Settings.SortedPlayerNamePairs[1] and appends that player's Halflings choice and end-turn to TurnSteps. It returns the id and hands the other player back through an out parameter. Both new tests share it. The first test opens the game and runs "MapGOManager FieldClicked 2". It then requires three things: QueuedServerMessages is empty, so nothing is stuck locally; after reopening, field 2 is owned by Me; and CurrentPlayer is the other account. Reopening is the important part. It proves the house went through the server's stored steps rather than existing only in local state.

The second test covers the opposite direction: a reopened game where the pending answer is the local player's. I will append integer choices for the first houses in the order Me on field 2, other on 0, other on 6, Me on 9. That order probably matches the snake order the rules use for initial placement. Next I need real scroll ids, so I rebuild the game on the server, read RoundScrolls, and have the other player take scrolls[0]. That leaves Me as the one who must choose.

After opening the game, the test clicks the RoundScroll object named after scrolls[1].Type and confirms. It then asserts on the client's current game data that Me now owns scrolls[1] and that the phase is Action. Looking the scroll up by Id rather than by index keeps the test from depending on list ordering after the choice.

I am deliberately not asserting on intermediate UI state in these tests. Only the outcomes matter: the owner on the map, whose turn it is, the scroll's owner and the game phase. That way they stay meaningful if the presentation changes. The timeout test keeps its try/finally so that ClockAdvance is reset even when an assertion fails. No production code changes here; if any of these tests fail, the failure points to the client path that needs fixing.